The material card form has three problems. When saving, if the UPDATE fails for any reason other than the "Inserire o incollare meno dati" error, the failure is silently swallowed, so nothing is saved yet the form behaves as if it was. The "close without saving?" prompt reaches its translator through the parent spare-parts form instead of the form's own main-form reference. Attaching an image leaves the copied file locked. I want real save errors reported, the prompt to work reliably, and copied images left unlocked.

In the save routine the catch around the UPDATE checks whether the message contains "Inserire o incollare meno dati", ignoring case. If it does, it tries again with an insert path through CmdSQLIns2, and a failure there propagates. Any other exception just falls out of the catch. The caller then sees a normal return, refreshes and closes, and the user loses the edit without a word. I'll add an else branch with a bare throw. That keeps the original stack and matches how a failed retry already leaves the method. Logging and returning a flag would mean touching every caller, while throwing uses whatever handling the caller already has for the retry failure. I still need to look at the callers to confirm they catch and report rather than crash.

In the closing check, the branch that asks "Chiudere senza salvare le modifiche?" gets its strings from this._frmRicambi._frmMainSe.IO. The form has its own _frmMainSe. _frmRicambi is probably not always set, for example when the card is opened from somewhere other than the spare-parts list, so the prompt could throw. Using this._frmMainSe.IO with the same keys, ord33 and ord34, removes that dependency.

In the image copy, both branches call Image.FromFile(path) only to check that the file is a readable image. They store the result in an unused local that is never disposed, so GDI+ keeps the copied file locked. The next File.Delete or File.Copy to that path can then fail. Calling Dispose on the result right away keeps the check, because an unreadable file still throws out through btnImmage_Click, and it releases the lock. A test should check three things: a non-matching UPDATE error now reaches the caller, the copied image can be deleted right after attaching, and the close prompt appears when _frmRicambi is unset.